On large pages such as A1 sheets, the labels on measured members grow with the page so they stay readable when the sheet is printed shrunk to paper. The member outlines do not grow with them. Their stroke width only follows the render scale, so on a big sheet printed small the outlines come out hair-thin next to the labels. Outline widths should scale with page size the same way the label text does.

In MeasureDrawing, the font size for labels is 7 times TextUnit(doc, pageIndex, scale). Its summary says TextUnit grows for pages larger than A4: an A1 sheet, 2384 pt across, gets 2.8 times. The outline pen, though, is built as 1.2f * scale. That width ignores page size, so once an A1 drawing is reduced to paper the outlines shrink about 2.8 times further than the text. The fix is to give line width the same per-page unit as text. I'll compute TextUnit once into a local, use it for the font, and use it again as the pen width.

I could keep the 1.2 factor and multiply it by the unit. But the unit already includes scale, since scale is passed in. A plain one-unit stroke is probably close to the old width on A4, and it keeps a single notion of "one point on the printed sheet". I'll check that TextUnit reduces to roughly scale at A4 size, so small pages don't visibly thin out. Void members still get a dashed pen of the same width. The TextUnit summary should now mention line width as well as text, so its intent stays accurate.

A test should render an A4 page and an A1 page at the same scale. It should check that the outline width tracks the font size's ratio, about 2.8 times on A1, rather than staying constant.